The upgrade modal in UpgradeBusinessModal decides whether to draw each business part (back, base, front, main, roof) by comparing that part's stored x position against a hard-coded 9000f. Positions at or beyond that value mean "this part does not exist". The threshold is written out five times, and the rest of the project defines its own notion of that cutoff. If the shared cutoff ever changes, the modal silently shows the wrong sprites. The modal should use the same project-wide threshold as the rest of the business-part code, so both always agree.

Right now the method that fills in the modal reads currentBusinessMainPartsPositions and checks, part by part, whether the x coordinate is below 9000f. If it is, it loads the sprite from the path built from "Location", gameLevelOfCurrentBusiness, businessNumber and busState, and sets the local position. Otherwise it sets the renderer's sprite to null. The literal acts as a sentinel: a far-off x marks a part that a given business state does not have. Nothing in the modal names that meaning, and the same number appears in each of the five branches.

The trouble is that the sentinel belongs to the data about business parts, not to this modal. BusinessParts already exposes MAX_POSITION_OFFSET as the shared cutoff, and this class bypasses it. If that value changes, or if it already differs from 9000f, the modal and the main scene disagree about which parts exist. The modal could then show a roof the building does not have, or hide one it does. Before switching, I want to confirm that MAX_POSITION_OFFSET is a float-compatible constant and check what it is set to. Swapping it in quietly changes behaviour if its value is not 9000f, and I should also see whether other code compares with < or <= against it.

I am keeping the structure as it is: five explicit checks, each comparing against the constant with the same strict less-than. Folding the five blocks into a loop over part names would remove more duplication. But the fields are separate and named (backPosition, backRenderer, backTransform and so on), so that would be a wider refactor than this fix needs. Adding a private constant inside the modal would only move the magic number around and keep it out of step with the shared one. Referencing BusinessParts directly puts the single definition where the position data lives.

Edge cases stay the same as long as the constant's value matches. A position exactly equal to the cutoff is still treated as absent, and the else branch still clears the sprite. A test should build a positions object where some parts sit below the cutoff and others sit at or above it. It should then check that only the parts below it get a sprite and a position, and that the result follows MAX_POSITION_OFFSET rather than the old literal. Other files that might still hard-code 9000f probably need a separate look.